Opening the postal-code search from the company, operator or rider screen and closing it without choosing an address wipes out the address already typed there. The same happens on the customer screens. An accidental open-and-close should not destroy data the user entered. The existing address should stay as it was whenever no address is picked, and tests should cover all three screens.

Every handler that opens FrmPost calls ShowDialog and then copies p_Post, p_Addr, p_Dong, p_Dongnm and related fields straight into the text boxes, with no check. When the dialog is cancelled those properties are probably empty or null. So the fields get cleared, and on frmcomp the Trim() calls could even throw on null. I guard each assignment block on p_Post being non-empty. On frmcomp string.IsNullOrEmpty also covers the Trim case. The focus calls after the block stay where they are. I could check DialogResult instead, but the handlers already ignore it and I'm not sure FrmPost sets it on a successful pick. An empty p_Post is the signal the existing code already depends on.

In this test file I add one test that covers frmcomp, FrmCompanyR and FrmKisa together. For each screen it fills the address box, clicks the post button under Db.CancelPost so the modal FrmPost is closed with Cancel, and then asserts that all three addresses survive in one combined string. Afterwards it closes each MDI parent so no forms are left open.